CUIShop's slot-building loops declare each `shopItem` as null and assign the instantiated prefab on a later line. That is redundant and makes the code harder to read. The variable should be declared and initialized in one step, with shop behavior unchanged.

Two places in CUIShop create a shop slot by cloning `go_Item`. The first is the loop that runs `GetPageSlotNum(null)` times. The second is the `else` branch further down. In both, `shopItem` is declared as null and then assigned the result of `Instantiate(this.go_Item) as GameObject` on a separate line. In the second place, the declaration of `goListener` sits between those two lines. The null is never read, so the split adds noise and hides the point where the object actually comes into existence.

I'll fold each pair into one declaration with the initializer. In the `else` branch, that means declaring `shopItem` at the point of instantiation, after `goListener`. Nothing reads `shopItem` in between, so the change has no runtime effect. The calls to `NGUITools.SetActive` and the reset of `localScale` still follow immediately. Nothing else needs to change. A test would only need to confirm that the shop still fills its pages with active, unit-scaled items.